The storage window's per-frame update does more work than it needs to, and its code repeats itself. Every frame it looks through the parent's controls for the inventory to see whether an item is being carried, even when no click happened. It also rebuilds the same screen-space rectangle by hand for the grid, the close button and the zen field. I want the window to behave exactly as it does now: same hover, same click handling, same drawing positions. It should just skip the carried-item lookup unless a click actually needs it, and each placement should be written once.

Right now `Update` in `StorageWindowControl` computes `carrying` unconditionally. It takes `Parent?.Controls.GetSnapshotArray()`, filters with `OfType<InventoryControl>()`, takes the first one and checks `_pickedItemRenderer.Item`. Only then does it check whether the left button went from released to pressed. So on the vast majority of frames, where nothing was clicked, it builds a snapshot array and runs a LINQ scan for nothing. That inventory check only matters when a click lands inside the window, because it exists so a drop of a carried item goes to the inventory rather than being handled here.

My fix is to drop the local and move the inventory lookup to the end of the early-return condition. Because `||` short-circuits, it runs only after `!click`, the consumed-input check and the `!DisplayRectangle.Contains(mouse)` check have all failed. I'm fairly sure the lookup has no side effects, since it's a snapshot read and a property read, so moving it later should not change the outcome. GetSnapshotArray is still worth a quick look to confirm that. I considered keeping a named local but computing it lazily. A single condition is simpler, and the comment above it still explains why the check is there. The scene's NPC-click test gets the same reordering, with the press/release check first and the consumed and pointer-over-UI flags after it. That keeps the pattern consistent: cheap and likely-false tests come first.

The other smell is that the expression `new Rectangle(DisplayRectangle.X + local.X, DisplayRectangle.Y + local.Y, local.Width, local.Height)` is written out for the grid, the close button (twice, in hover and in draw) and the zen field. I'll add a small private helper that offsets a local rectangle by the display origin. `Grid` then becomes a call to it, and the close and zen rectangles use it too. Width and height pass through unchanged, as before. The header rectangle stays as it is, because it uses fixed sizes rather than a local-layout field.

On edge cases, a null `Parent` or a missing `InventoryControl` still yields null, so the comparison with null is false and the click is handled by the window, the same as today. A click while input is already consumed or outside the window still returns early, and now it also returns before the inventory scan. Hover state (`_closeHovered`, `_hovered`) is still computed every frame before the click logic, so hover highlighting is unaffected.

A test should pin down four things. Clicking the close button closes the window. Clicking while the inventory is carrying an item does not consume input or act on the window. A click already consumed by another control is ignored. The grid, close button and zen field rectangles come out at the display position plus their local offsets, the same as before.